Filtering CFOP codes by destination "Exterior" returns the wrong codes: it returns every code that is not foreign, whether the type is all, entrada or saída. Filtering by Exterior should return only codes whose destination is EX, so users see foreign-operation CFOPs.

The method branches on TipoCFOP and DestinoCFOP and filters lista by Tipo and Destino. For the Exterior destination, the three branches (Todos, Entrada, Saida) test x.Destino != "EX", so they return the opposite of what is asked. The other branches I can see, such as Saida with Interestadual, use equality checks like Destino == "FE". So this is an inverted comparison, probably a copy slip. The fix is to change != to == in those three branches and leave the Tipo checks as they are.

Below them there are more branches with the same conditions (Todos/Entrada with Exterior), already written with ==. They can never be reached, because the earlier branches match first. I am leaving them alone for now, since removing them is not needed to fix the result. A test should check that each type combined with Exterior returns only EX entries, with the right Tipo for Entrada and Saida.